When a reviewer approves or rejects a work-order reschedule request, the status saved on the request uses the outdated approve/reject values, not the current approved/rejected status values. Decisions should be stored with the current values so that downstream status handling probably recognizes them.

The handler checks IsApprove. If it is set, it sets RescheduleRequestDetail.RescheduleStatus to DefectWorkOrderRescheduleStatus.APROVE. Otherwise it sets REJECT and clears NewDueDate. APROVE is misspelled, and both names differ from what seem to be the intended final-state members, APPROVED and REJECTED. Since I touch no other code file, the enum probably already defines APPROVED and REJECTED. I still need to check whether APROVE and REJECT are stale members with different underlying values, or aliases. If they have different values, the saved status is wrong today.

The fix only swaps the two assignments to use APPROVED and REJECTED. Clearing NewDueDate on rejection and the branch on IsApprove stay as they are. I also need to search for any other reads or writes of APROVE or REJECT that should move to the new values. A test should approve a request and expect APPROVED with the due date kept. It should also reject a request and expect REJECTED with NewDueDate set to null.